When creating a new organization and copying setup data from existing organizations, a failing insert goes unnoticed. This covers the organization row, the default department, the ledgers, standard groups, standards, employees and divisions. The process carries on as if everything worked and leaves the new organization half-built, and the user gets no message. Any database error during these inserts should stop the setup and be shown to the user, not silently ignored. Otherwise people start working in a broken organization without knowing it, and the cause is hard to trace later.

The setup routine builds a series of INSERT statements by string concatenation. It runs each one through DbConnectObj.GetDataSet: first the organization row, then a default Department, then Ledgers copied from a language-specific P_Ledgers_ table, then a loop over lstOrganiztion that copies StandardGroup, Standard, employee and division rows. The surrounding try/catch calls AuditHelperObj.ErrorLog with its last argument false, and then the method ends.

My guess is that GetDataSet catches database errors internally and returns an empty or null result rather than throwing. If so, a failed insert never reaches the catch block. Even when something does throw, the false flag probably means the error is only logged and never shown. Either way the user sees progress continue and the routine finish normally after a partial write. I should confirm both behaviours in DbConnectObj and AuditHelperObj before relying on them.

The codebase seems to already offer a variant, GetDataSetWithErrorThrow, that lets the exception escape to the caller. I'll use that for every INSERT in this flow, so the first failure jumps straight to the catch and stops the remaining steps. In the catch I'll pass true to ErrorLog, which presumably displays the error as well as logging it. The alternative the code suggests is to check each GetDataSet return value for emptiness. That doesn't work for inserts, because an empty dataset is the normal result of a successful insert, so success and failure would look the same. Wrapping everything in a transaction would be a larger change. The helpers' connection handling would need a look first, so I'm not doing that here.

I'm keeping the change narrow. The "update standardGroup set oldStdGrpNo = 0" statements and any other non-insert calls further down keep whatever call they use now. I'm only switching the inserts whose failure leaves a half-built organization. GetMaxId is called inline while the StandardGroup insert is being built, and it keeps its current error behaviour.

Edge cases follow from the order of the steps. If the organization insert succeeds and the Department insert fails, the organization row remains with no department. The same goes for any later step. Surfacing the error doesn't roll those rows back, so the user will know setup failed but may still need cleanup. The Substring(0, 3) on the selected language text, and a missing P_Ledgers_ table for that prefix, are now likely failure points that will show up visibly. frm.Progressupdate() is only called after the first insert, and the progress form may stay open when the catch runs. I should check whether it gets closed on the error path.

A test should force a failure in each stage and assert that the error message is shown and that later inserts don't run. A duplicate orgId or a missing P_Ledgers_ table are simple ways to cause one. It should also check that the success path behaves exactly as before. I also need to confirm that GetDataSetWithErrorThrow accepts the same SQL string signature, and that it doesn't keep a connection open after it throws.